When an outgoing invoice includes an item that has no cost-share (rateio) list, building the invoice's note-level allocation lines crashes with a null reference. The process should skip such items and build the note-level lines from the items that do have shares. This matters so that invoices with mixed items can be processed.

Right now the code flattens `LNF_NOTA_FISCAL_ITEM_SAIDA_LISTA` with `SelectMany` over each item's `LNF_NOTA_FISCAL_ITEM_RATEIO_LISTA`. It then groups by branch, cost centre and financial account to build one note-level line per distinct combination. Later it runs the same flattening again into `queryCombinada`. `SelectMany` throws as soon as any item's share list is null, so one item without shares breaks the whole invoice. The `queryCombinada != null` check does not help, because the query itself is never null. It fails when it is enumerated.

The smallest fix is to filter out items whose share list is null, with a `Where`, before both `SelectMany` calls. An item without shares then adds nothing to the grouping. Another option is `?? Enumerable.Empty`, which does the same thing. I'll keep the filter style so both spots look alike. If every item lacks shares, `queryCombinada.Any()` is false and that branch is skipped, which is the intended outcome. Empty but non-null lists already work.

A test should use an invoice with one item that has shares and one whose share list is null. It should check that no exception is thrown and that the note-level lines match the shares of the first item. A second test should cover an invoice where every item has a null share list.